On the privacy screen, changing the phone number has two problems. A number like "11 9999-999" passes the minimum-length check even though it has only 9 digits, because spaces and hyphens are counted. Also, if the input has letters or other stray symbols, the prompt just closes with no message. Users need short numbers refused and a visible error when the update fails.

Today the handler checks `novocel.Length < 10` on the raw input. Spaces and hyphens count toward that length, so "11 9999-999" has 11 characters and passes with only 9 digits. Stripping happens only afterwards, and then `Convert.ToUInt64(novocel)` throws on letters or other symbols. The `catch (Exception)` block is empty, so the failure disappears. Worse, the `activi`/`box` overlay is hidden only on the success path, so it probably stays visible after an error.

I'll apply the count to the input with spaces and hyphens removed. I'll leave the existing later strip that also removes parentheses as it is. In the catch I'll hide `activi` and `box` and show a "Atenção" alert with "Erro: " plus the exception message. That way any failure becomes visible, not just the parse failure. A test should check three things. First, "11 9999-999" triggers the 10-digit warning. Second, a ten-digit number with separators still goes through. Third, input with letters shows the error and leaves the overlay hidden.